The throughput test's link opener, for both a TCP host and a serial port, hands back a raw stream without putting the module into Extended Data Mode. A module sitting in command mode never exchanges EDM frames, so the throughput run fails unless someone switches the module by hand first. Opening a link should leave the module in Extended Data Mode either way, so the test runs unattended.

Right now openLink returns early in the TCP branch, giving back the TcpClient's stream. Otherwise it opens a SerialPort at BAUD_RATE and wraps its BaseStream in a DuplexStream. Nothing is written to the module, so whatever mode it happens to be in is what EdmThroughput meets. If it is still in command mode, the EDM traffic is read as AT commands and the run goes nowhere. The fix is to send "ATO2\r" on every link before returning. I will restructure the branches so both assign to one local stream and share a single write at the end, rather than copying the write into each branch.

The edge case that matters is a module that is already in EDM. The plain text is not a valid EDM frame, so the module should drop it, which makes the command harmless to send unconditionally. I need no probing or reply parsing. I add System.Text for Encoding.ASCII. A test should check that the first bytes written to the returned stream are exactly the ASCII "ATO2\r", for both link kinds.